Pausing a round leaves it stuck: the pause screen marks the game as paused, but choosing Resume never puts the game back into play. The difficulty ramp is also broken. Platform speed rises only once, at a single score, and never again. The vertical gap between platforms grows on several consecutive scores in one burst instead of in steps as the score climbs. Resume should continue the round, and both speed and gap should keep increasing gradually over a run.

Right now `GameManager` has nothing the pause screen's Resume can call to restore `Game.GameState.Playing`. Once the pause screen sets the state to `Pause` when it slides in, play cannot continue. I'll give `GameManager` an internal method that sets the state back to `Playing`. It stays a plain state change, because other code probably keys off `gameState`, and I'm not trying to rebuild the scene here. In the same pass, the pause screen's Restart and Main Menu buttons should forward to the matching `GamePlayGUI` handlers after their slide-out finishes.

The ramp functions compare the score against a threshold multiplied by a step counter, but nothing ever advances the counter. In `IncreasePlatformSpeed`, `speedcounter` stays at 1, so the float division equals 1 only at `PlatformSpeedScore` itself and the speed is raised once. In `ReducePlatformGap`, `counter_Y_gap` stays at 1, and the integer division gives 1 for every score from `Platform_Y_GapScore` up to just below twice that. With gap score 3, that means scores 3, 4 and 5 each widen the gap until the cap of 7 is hit. The counters are already built into the conditions, so the fix is to advance each one when its step fires: `speedcounter` after the planks are sped up, and `counter_Y_gap` after the gap grows. The next step then waits for the next multiple. The speed check still needs an exact score match, so a score that jumps past a multiple skips that raise. I'll update the comments to describe the stepping. Tests should drive a round and check three things: the speed rises again at the second multiple, the gap grows once per multiple and never past 7, and Resume returns the state to `Playing`.